In the Itemup notice helper, the local names are generic: `obj` for the spawned notice transform and `component` for its `Notice` script. That makes the code harder to read. The locals should have descriptive names that match the naming used elsewhere, and behaviour must stay exactly the same.

Right now Itemup's notice method instantiates `trans_notice` and casts it to a Transform. It then reparents the copy to `base.transform.parent` so the notice stays visible after this screen is deactivated, resets its local position and scale, fetches the `Notice` component and calls `toShowWords(s, delay)`. Nothing is wrong with what it does. The problem is that `obj` and `component` say nothing about what they hold. Other places already use `noticeObj`, such as RankSceneManager's notice helpers, which are being renamed to `notice` at the same time. I'll use `noticeObj` and `notice` here too so the sites read alike.

This is a rename of two locals inside one method body. Nothing leaves the method, so no callers or other files depend on these names. I'm keeping the explicit cast, the parenting, and the zero position and unit scale exactly as they are. No new test is needed. It's enough to check that the project compiles and that a notice still appears with the same text and delay when an item upgrade triggers it.